The PP19 test suite only checks one path, the strip in tutorial order, and it still carries a debug helper. That helper writes every step's state to a fixed file under /tmp, so the test fails on any machine without that folder. The suite needs that leftover gone and coverage for the rest of the weapon: the penalty for an out-of-order step, assembly on its own and after a strip, firing, the accessories unlocked by an achievement, and the tutorial hints. The fake scene also puts every bounds object on the connect layer, which hides whether a part really reaches its zone.

Right now `Strip()` calls `L(...)` at its start and after nearly every step. `L` appends pp19GameCtrl's whole state (game state, step, penalty, every part's state, hammer and trigger angles) to /tmp/augdraft/log.txt, and the strip test clears that file first with `WriteAllText`. That is a way to trace where the strip stalls. It does nothing for the assertions, and it ties the test to a path that only exists on one machine, so both the helper and its calls go. The touch sequence itself stays the same.

The bigger issue is in the scene helper the player side provides. When it makes a bounds object and its `_end` child, it puts both on layer 9, which its comment calls the layer the parts' connect test reads. So every moving bounds and every round looks like a connect zone. A part dropped near the wrong bounds could count as attached, and an assembly test could pass for the wrong reason. I'm dropping that blanket layer from the helper. Each test class then marks its own real connect zones. Keeping the blanket layer and relying on the positions instead would keep the false positives, and they are exactly what an assembly test has to rule out.

For the PP19, I put a `ConnectLayer` constant of 9 on the test class and set it, after the positions are laid out in the start routine, on these objects: the handguard's predetached child, the slider's predetached child, the recoil spring's `ConnectZone`, and the predetached bounds of the receiver cover, muzzle and magazine. The handguard and slider use the child, because that child is the point the setup moves. The cover, muzzle and magazine use the bounds object itself. Whether that matches what each part's connect check actually raycasts against still needs a look in the parts' code. The AUG tests need the same treatment for their attach bounds and the receiver's `ConnectPoint`, since they lose the helper's layer too.

With the zones honest, I can write `Assemble()` as the strip in reverse, using `Put` for parts that come back from their predetached spot and `Touch` for parts that move in place:
- handguard, slider, recoil spring;
- a few frames to let the recoil settle;
- cover put on, then closed;
- trigger pulled, then selector;
- muzzle, then magazine.

The tests on top of it:
- Assembly in "attaching" should win with zero penalty, and the round timer should equal the stored assembling result.
- "detaching_attaching" should switch to `detaching_attaching2` after the strip, then win and store the combined result.
- One out-of-order step, taking the muzzle off first in "detaching", should still detach the muzzle, leave the game playing, and cost exactly 0.5 penalty.

Firing gets its own path. I flip the selector, rack the slider, wait three frames, and check that the emitter is in `zatvor`. Then I pull the trigger and check three things: the first shell in the pool is active, its `MeshFilter` mesh is the same object as its `shellMesh`, and the magazine holds one fewer round.

For accessories, the silencer and optics start inactive in firing mode. After `isPP19Acessory` is unlocked and "replay" is pressed, both should be active.

The two tutorials should show the first hint of `PP19_Tutor_dis` or `PP19_Tutor_ass`, then the second after the first correct step, and stay in playing. That pins the hint text to the step counter without running the whole sequence.